Saving an image into tbNeiMengImageInfo replaces images that belong to other records. The existence check and the delete match rows only by AttachBigType, ImageType, ImgIndex and the user or operation filter. They never look at which record the image belongs to. So saving image slot N of a given type for one record wipes slot N of that type for every other record the same user touched, or for every record at all when neither UserNum nor OpGuid is set. A save should only replace the matching slot of the same record.

Before a row is saved, the code counts rows in tbNeiMengImageInfo with the same AttachBigType and ImageType, plus strUser. That filter is UserNum when it is set, otherwise OpGuid, and nothing at all when both are empty. If the count is positive, it deletes rows that also match ImgIndex. RecordNum is never part of either WHERE clause, so the "slot" being replaced is global across records, not per record. That is the cause of the data loss. It is worst in the branch where strUser is empty, because then the delete covers the whole table for that type and index.

The fix is to scope both statements by RecordNum, taken from dr["RecordNum"] and bound as a parameter like the others. The count and the delete have to agree. Otherwise the count could see a row from another record and trigger a delete that should not happen, so I add the condition to both. The parameter is added once before the count, on the same dbCommand, and the delete reuses it. That matches how @AttachBigType and @ImageType are already shared, and @ImgIndex is then appended for the delete. I'm assuming CreateParamter binds by name, so the order of the parameters shouldn't matter. That still needs a check for the provider in use. I also update the comment so the no-filter case reads as "every row of the same record". I need to confirm that dr actually carries a RecordNum column at this point.

A test should save two records with the same type, index and user, then re-save one of them and check that the other record's image survives. It should also cover the case where both UserNum and OpGuid are empty, and check that re-saving a slot within one record still replaces it rather than duplicating it.